When the battle load reception screen closes, the farewell message shown is the wrong one. A player who declines before rank F sees the text meant for cancelling after rank F, and the reverse. Each close path should show its own message, because the current text confuses players.

In the closing routine of iBattleLoadReceptionUI, after closing closeBtn and clearing mMsgNoList, a switch on mFinMode picks one message offset from mMsgBaseNo. Today ComeAgain adds mMsgBaseNo + 21 and Cancel adds mMsgBaseNo + 11. The comment above the switch states the same mapping, so the code and the comment match each other but not the intended message text. ComeAgain is the path where the player declines before rank F and should show message +11. Cancel comes after rank F and should show +21. The offsets are crossed.

The narrowest fix is to swap the two offsets in the switch and rewrite the comment so it names when each mode happens. That keeps the next reader from "fixing" it back. I'm not touching how mFinMode gets set, since the mode itself looks right and only the message lookup is wrong. Any mode outside these two still adds nothing, and mMsgNo is still built from the list. I should check the message table to confirm that +11 and +21 hold the texts I expect. A test should put the screen in each mode and assert the single entry in mMsgNo: base + 11 for ComeAgain and base + 21 for Cancel.